When the camera is pitched or rolled and the player pushes the motion stick, the robot's body tilts along with the camera and no longer walks upright. Also, if the stick is pushed again soon after a stop, while Walk is still fading out under Idle, the robot does not go back to walking properly. The robot should always stay upright and resume walking right after a brief stop.

Right now the target rotation is the stick angle multiplied by Quaternion.Euler of the full camera Euler from Messages.Camera.GetCameraEuler.Request(). That means the camera's pitch and roll go into the body rotation, and RotateTowards drags the body toward a tilted pose. I only want the camera's yaw, so I'll build the rotation from the request's y component with x and z set to zero. I don't want to clamp or strip pitch after RotateTowards, because the target itself should be upright.

The second fault is in the walk branch. When the stick comes back during a crossfade, _anim.IsPlaying("Walk") is still true because the fading Walk is still running, so the code only retunes the Walk speed and never plays Walk again, and Idle takes over. I'll add a check that Idle isn't playing, so a fading Walk falls through to the replay path. The same condition probably belongs in the other movement module that has the identical IsPlaying check. A test should set a 40° camera pitch and check that the body's x euler stays near zero and that it still moves forward. It should also push, release, and push the stick in quick succession, then assert that Walk is playing and Idle is not.